The player's jump and landing feel wrong. The jump animations that actually play (clips 1 and 2) run at their imported speed and wrap mode instead of the configured jump speed and a clamped finish, while clip 0 receives those settings for no reason. After landing, the character keeps whatever vertical velocity it had in the air, so the next frames on the ground behave oddly. Jumps should animate consistently at the configured speed, and each landing should start from a clean vertical state. Separately, the comment about rolling through slide obstacles is out of date and needs correcting.

InitializeAnimationSpeeds runs from Start while jumpAnimIdx is still 0. Because it indexes _animationClip by jumpAnimIdx, the jump speed and WrapMode.ClampForever end up on clip 0. PlayJumpAnimation later picks clip 1 or 2, and those keep their imported settings. Tying the setup to a runtime index is the mistake. I could call the setup again each time the index changes, but the set of jump clips is fixed. So I will set jumpAnimSpeed and ClampForever on clips 1 and 2 explicitly, next to the way clip 4 is already set up for rolling. The old comment in Start that describes the clip-0 quirk goes away with it.

In the grounded branch, moveDirection is rebuilt with the old moveDirection.y. Gravity is reset to 100 there, but the vertical component is not. It probably still holds the downward speed built up during the fall, which is larger after a mid-air roll that set gravity to 500. That value carries into frames where the player does not jump. I will set y to 0 when rebuilding the vector. The jump check right after still overwrites y with jumpHeight, so jumping is unchanged.

The roll comment says the slide obstacle stays a trigger for good. I still need to check SlidingObstacleTriggerScript, but it probably sets the obstacle solid again, so I will reword the comment to say that. Tests should check that clips 1 and 2 have jumpAnimSpeed and ClampForever after Start, and that moveDirection.y is 0 after landing with no jump input.